Three small defects in the event core need fixing. A null event group name throws NullReferenceException rather than the usual argument exception for a null argument. When an event handler throws, its profiling task is never closed, so profiler output is left inconsistent. And demanding an event by name marks it demanded even when no loader engine exists yet, so it is never retried. The key-based path does retry in that case, and the name-based path should behave the same way.

Each of the three methods does something a caller would not expect. The group-name validation throws NullReferenceException("eventGroup") on a null name. That reads as a crash inside our own code, not as bad input from the caller, and the parameter name passed to it is the message, not a paramName. Switching to ArgumentNullException("eventGroup") fixes both. Empty-string and case-insensitive parsing stay as they are. Callers that catch NullReferenceException here would break, but that is probably rare. It is still worth a search.

InvokeHandlerAndProfile opens a task only when NeedProfileEvent says so, then calls InvokeHandler and ends the task afterward. If the handler throws, EndTask is skipped and the task stays open. I am wrapping the call in try/finally, keeping the null check on the task inside the finally. The exception still propagates. The only change is that the task is closed first. I prefer this to catching and rethrowing, because it keeps the stack trace and leaves error handling to the callers.

In the string-key demand overload, the comment admits it marks _DemandTriggered at index (int)key + _SolriNexEventKeyCount unconditionally. The enum overload marks only when a loader engine existed. Since the string-based TriggerDemand result can be tested directly, it probably already returns whether an engine was found. I will set the flag only when it returns true. The updated comments need to match.

Tests should pin three things. A null group throws ArgumentNullException. A throwing handler still ends its profiling task. A name-based demand made before any loader engine exists is triggered again once one is registered.